The product sales report fails or shows garbage when a product or group has zero total cost or zero total sales. The per-row markup and margin percentage columns divide by cost or sales with no check. The group and report total percentage fields do check for zero, but they test the current row's cost instead of the aggregated sum they actually divide by. Any report that contains free items, zero-cost items or groups with no sales should render cleanly. Where the divisor is zero the percentage should show as zero, and real values must stay the same.

There are two kinds of percentage fields in this report. The per-row ones are Text30, Text31 and Text52. Text30 computes markup as ((TOTALVENDA / TOTALCUSTO) - 1) * 100. Text31 and Text52 compute margin as ((TOTALVENDA - TOTALCUSTO) / TOTALVENDA) * 100. None of them guards the denominator. The aggregate fields are Text56, Text59, Text32, Text38, Text46, Text47, Text50 and Text63. They are evaluated at the end through their _GetValue_End methods and divide running sums from the _Sum1/_Sum2/_Sum3 totals. These do have a guard, but every one tests Produtos.TOTALCUSTO != 0.

That guard is the wrong value. By the time the end-of-band value is produced, Produtos.TOTALCUSTO probably holds whatever row the data source last sat on. That row has nothing to do with the sum used as the divisor. The check can pass while the summed divisor is zero. It can also fail and print "0" for a group whose real percentage is meaningful.

The margin fields have a second problem: they divide by the third sum, which stands for sales, yet the guard looks at cost. So even a row-level cost check would protect the wrong divisor there.

My fix is to make each guard test exactly the value it divides by. The markup-style fields (Text56, Text32, Text46, Text50) divide by _Sum2, so they get (decimal)_Sum2.GetValue() != 0. The margin-style fields (Text59, Text38, Text47, Text63) divide by _Sum3, so they get (decimal)_Sum3.GetValue() != 0. For the per-row fields I add the same kind of ternary. Text30 checks TOTALCUSTO, and Text31 and Text52 check TOTALVENDA, falling back to 0. I am keeping each fallback in the form already used nearby. The aggregate fields keep returning the "0\r\n" string, and the row fields return a plain numeric 0, so what TextFormat.Format receives stays consistent with today for each field.

I considered pulling this into a shared safe-divide helper. Each event handler here is a small self-contained expression of the same shape, though, so inline ternaries are the least invasive change. They keep every field readable on its own.

There are edge cases to think through. The row fields already divide directly, so TOTALCUSTO and TOTALVENDA are probably decimals. If so, a zero divisor throws rather than producing infinity, which is why the guard matters. The aggregate guards call GetValue() twice, once to test and once to divide. That should return the same total both times within one evaluation. Negative totals from returns pass through unchanged. A cost of zero with nonzero sales now shows 0% markup instead of failing. That is a display choice, not a true value, but it matches what the aggregate fields already do. I should also check the rest of this report for other uses of Produtos.TOTALCUSTO or TOTALVENDA as a divisor that follow the same pattern.

A test should render a dataset containing one product with zero cost, one with zero sales, and one normal product, grouped so that one group's summed cost is zero. The report must render without exceptions. Zero-divisor cells must show 0. The normal product and normal groups must show the same markup and margin values as before. One case is especially worth pinning: the last row in a group has nonzero cost while the group's summed divisor is zero. Today's cost-based guard lets that case through to the division. The new sum-based guard must print 0 for it.